Several task-management screens each work out the database type on their own, with `lnIsSqlClient ? SQL_SERVER : ACCESS`. That copied check is fragile and can drift apart between screens. Each screen should get the database kind from one shared place, so the rule is defined and changed once.

Here the code gets a `Database` from `WinConnectionPool.getInstance()` and sets `kind` inline. If `db.lnIsSqlClient` is true it picks `EDataBaseType.SQL_SERVER`, otherwise `EDataBaseType.ACCESS`. The same ternary is repeated in several other places across the task modules. Every copy has to agree, and if another backend is added or the test changes, each copy must be found and edited. I am sending all of them through a single helper, `DB.Kind(db)`, in the RALVAZA.SystemFrame namespace. I am not adding a per-module private method, because that would just duplicate the logic once per module.

The other call sites move to `DB.Kind` at the same time. I still need to check that this file can reach `DB`, either through a using directive or a fully qualified name. The helper has to keep the current mapping exactly: true gives SQL_SERVER, false gives ACCESS. A test should pin down both branches, so the query text and parameter handling that depend on `kind` stay unchanged.